When the score manager goes away, projectiles that it subscribed to on reload still hold its finished handler. That covers caps that are still loaded or still in flight. Those projectiles go back to the object pool with the stale subscription. A reused cap can then call back into a score manager that no longer exists, which can log errors or corrupt scoring in a later game. Every subscription the score manager makes should be undone when it is torn down.

Right now ShooterReloadHandler subscribes ProjectileFinishedHandler to each reloaded projectile's ProjectileFinishedEvent. The only place that unsubscribes is ProjectileFinishedHandler, when the projectile reports it is finished. The teardown method unhooks the ReloadEvent from the shooter manager but does nothing about the projectiles. A cap that is loaded but never fired, or is mid-flight when the scene ends, keeps a delegate pointing at this component. Since projectiles are pooled, that subscription outlives the manager. Next time the cap finishes, the old handler runs, most likely on a destroyed object.

I'll keep a list of the ProjectileScripts I've subscribed to. I add to it in ShooterReloadHandler and remove from it in ProjectileFinishedHandler, right after unsubscribing. In teardown I walk the list and unsubscribe each one. I could instead have the projectile clear its event when it is repooled, but that would also drop other listeners. Keeping the cleanup with the subscriber keeps ownership clear.

There are edge cases. Removing a handler that isn't attached is harmless. If the same projectile is reloaded twice before finishing, it is probably subscribed twice and listed twice, so unsubscribing per entry stays balanced. I iterate the list only in teardown and never change it there, so no concurrent-modification issue arises. A test should end a game while a cap is loaded or flying, start another, fire that pooled cap, and assert that no errors are logged and scoring fires once.